Levels 76 and 77, the two-wheel number puzzles, have no play tests. Level 76 should clear only when the wheels show the clue "25". Level 77 should clear only when the wheels show its clue "7" "4" read swapped, and not the clue as shown. Tests should confirm both, so a regression cannot make a wrong reading clear.

The suite already drives levels through simulated touches with Do, Level, AssertCleared and AssertNotCleared, but nothing rolls a number wheel. The new prefabs place two wheels at x −100 and 100, with digits a hundred pixels apart, 0 on the snap point at start, and dragging up brings higher digits onto it. I am adding one small Roll helper rather than repeating touch strings in each test. It presses at y 150 and first moves 20 pixels in the roll's direction, probably so the gesture registers as a drag. It then moves digits×100 further, releases, and waits 0.5 so the wheel settles.

Each test pins down the negative case before the positive one. For 76, I set 2 and 6, assert it does not clear, then roll the right wheel back one to 5 and assert it clears. That also checks that rolling down works. For 77, showing 7 and 4 must not clear. Rolling to 4 and 7 must clear.